When a subscription body or a "base64:" title decodes from base64 into bytes that are not valid UTF-8, the parser fails with an unhandled decoding error. Users should instead get the usual "Не удалось прочитать подписку. Проверьте ссылку." message, and a bad title should fall back to "Cosmos", as it already does for malformed base64.

In SubscriptionParser.Parse, text that does not look like JSON and contains no "://" goes through DecodeBase64. Only FormatException is turned into a SubscriptionException. The title branch strips the "base64:" prefix with name[7..] and likewise catches only FormatException before falling back to "Cosmos". Valid base64 can still decode to bytes that are not valid UTF-8. The DecoderFallbackException that surfaces then is probably thrown by a strict UTF-8 decoder inside DecodeBase64. It escapes both handlers, so a garbled subscription crashes the caller rather than showing a readable message.

I will widen both catches with an exception filter that matches FormatException or DecoderFallbackException. I won't catch every Exception, because that would hide unrelated bugs. I also won't make the decoder lenient, because replacement characters would quietly turn corrupt input into junk server lists and titles. The test should feed base64 of bytes such as 0xC3 0x28 0xFF into both paths. It should assert the SubscriptionException message for the body, and a "Cosmos" title with the server name kept for the title.